The Crane Sequence listing has no test pinning how its detail form opens. Double-clicking a row should open that record's detail screen as a child window of the main desk. Selecting another row and pressing View while that screen is already open should not open a second copy or swap what it shows. Users work across several MDI windows, so duplicate or silently replaced detail screens are confusing, and a regression here would go unnoticed.

The test file already holds tests under the GetApplication.Tests namespace. My plan is to add a ViewTests class next to them, using the Desk harness that appears to drive the real main form. I insert two Ins_craneseq_hdr rows, CS1 and CS2, and one Ins_craneseq_itm row for CS2, so the detail screen has an item to load. Then I open the "Crane Sequence" listing, take its ugList grid and double-click the CS2 row through Desk.ClickRow. The detail screen should be a frmCraneSeq. Its txtInsNo box should read CS2, and its MdiParent should be desk.Main.

The second half covers the existing-window case. I reactivate the listing, select CS1 and click btnView. I check for exactly one frmCraneSeq among the main form's MdiChildren, and that the existing instance still shows CS2. It must not be reused to show CS1. I am inferring that this is the intended single-instance behaviour, so it needs a look against how the listing opens the form. Finally, desk.Messages should be empty, so no message box is raised along the way.

Nothing in production code changes here, though the test depends on harness helpers such as Child, Field, ClickRow and Click behaving as their names suggest.